After the "Global" object is destroyed and rebuilt on loading "Bolumler", watching a reward ad should refill lives on the new Global only. Today the destroyed ad script still receives the shared ad's reward and failed-load events, so rewards can reach the dead instance.

kod_Reklam subscribes OyuncuyuOdullendir and Reklam_Yuklenmedi to RewardBasedVideoAd.Instance, which is a single shared object that outlives any one scene. Nothing removes those handlers when the script's GameObject is destroyed. Each new kod_Reklam that comes with a fresh Global adds its own handlers on top. A reward then runs every handler ever attached, including ones on a dead script. Those may write to the old Global's CanSayi or touch destroyed Unity objects. I could make the handlers check whether they are still alive, but that leaves them attached forever and piling up. Unsubscribing both events in OnDestroy is simpler, and it means only the live script is ever called. The same goes for the failed-load handler.

The existing test already shows the reward path raising CanSayi to 5. I'll extend it. It keeps a reference to the old Global, destroys its GameObject, loads "Bolumler" and waits two frames. Then it sets the new glb.CanSayi to 2 and taps "ReklamCan" and then "Izle". After one frame it asserts that the new Global is back to 5 and the old one is still at its earlier 5. That pins down that the reward went only to the new instance and the stale handler did not fire. I still need to check whether other scripts subscribe to the shared ad events in the same way.